Several controls on the options form have names that say nothing about what they are. The four thin lines framing the items list are called things like a "divider", a "description" and a "footer" label. The button beside the path box is called an apply button, and the label showing the example file name is called a channel label. Anyone who changes the layout, especially the DPI-adjustment code that resizes and moves these controls, has to work out what each name really means. Each control should be named for its actual role, and the form must look and behave exactly as it does now.

The helper nested in the options form keeps a handful of layout values. Init reads the height of the items list and of two of the list's border labels. It also reads the location of the border label under the list, the locations of the activate button and of the button next to the path field, and the maximum size of the example-name label. The comment says Init has to run before AdjustOnDpiChange, because until then every saved value is zero. The method after it, probably AdjustOnDpiChange, writes back the saved values with fixed offsets. The list and the two side borders grow by 9. The bottom border moves down 9 and keeps its X. The activate button moves down 1 and the other button moves down 2. The label's maximum height goes up by 4 and its width limit stays as saved. Because every call starts from the saved values, each call sets the same result instead of adding up.

The code works, but the names mislead. In the layout setup, the label named dividerLabel is placed one pixel inside the list's right edge. DescriptionLabel and HintLabel are placed at the list's own location, and FooterLabel one pixel above its bottom edge. Their colours come from the list frame, background and error label colours, so these are drawn border lines and not text labels. The button named applyButton and the label named channelLabel are really a browse button and the label that shows an example name next to exampleLabel. Here I rename the border fields to listRightLine, listLeftLine and listBottomLine. The other field becomes browseButton. The saved values in this class follow: listRightLineHeight, listLeftLineHeight, listBottomLineLocation, browseButtonLocation and exampleNameLabelMaximumSize.

I could leave the names and add comments, but the names appear in several files: the designer, the layout setup, label positioning and preference loading. A comment in one place does not help the reader anywhere else. Renaming only the form's fields and leaving the saved values here under the old names would keep an awkward mismatch in exactly the code that needs to be clear. So I rename the controls and their saved values together. Every numeric offset stays exactly as it is, because this is only about names. activateButton and itemsListView already say what they are, so they keep their names.

The rename has to be complete and consistent. These are fields referenced by name, so any reference I miss fails to compile rather than changing behaviour silently. That helps. I still have to check designer-generated code, where names may also appear as strings in resources or in the controls' Name properties. I should probably update the Name property too, so that debugging tools and any lookups by name agree. Comments that mention the old names, such as the one in RefreshLabelLayout about keeping the label 2 pixels right of its neighbour, need updating. The existing comment here still calls the bottom line "the footer". That is loose but still understandable.

Nothing about the ordering changes. Init still captures the values before any adjustment runs, and the adjustment still ignores the current state of the controls. The renamed fields are assigned from the same controls as before, just under new names. I need to keep the pairing exact. listLeftLine takes over from DescriptionLabel and listRightLine from dividerLabel, and swapping them would mix up their saved heights. Both grow by the same 9, so a swap would not be visible, but it should still be right.

A test should build the options form, call Init, and then run the DPI adjustment twice. After each run it should check that the list and both side lines are 9 taller than their saved heights. The bottom line should be 9 lower with the same X, the activate button 1 lower and the browse button 2 lower, both at their saved X. The example-name label's maximum height should be 4 higher with its width unchanged. Running the adjustment twice shows the values do not accumulate.